The shared accounting data library has moved: its types now live under the LormeTo namespace, and the helper module is now Gea rather than GeaData.GeaHelpers. The Liquidazione partial class still points at the old names, so the VAT settlement detail print (StampaDettaglio) no longer builds against the current library. It needs to follow the new names and keep its behaviour. That covers loading the accounting movement, the supplier lookup with its ITES flags, and the reverse-charge lookup of the linked supplier invoice. The settlement print must keep working alongside the other modules that have already moved.

StampaDettaglio loads an accounting movement through GeaData.MovimentoContabilita and walks its rows as GeaData.MovimentiContabilita_Riga. For a supplier it calls GetAnag to get a GeaData.Anag. It then checks F.Ites against GeaData.GEA_AnagraficaITES.ANAG_ITES_B and ANAG_ITES_C to set the "**" markers, and the C case also sets ClienteCestaStanziale. For reverse-charge rows it queries FF_TFAT for TF_NUMERO where TF_RIFMOVCONT equals the movement number. From that it builds a GeaData.FatturaFornitore and a GeaData.VatRow, filled from the row's VAT rate, non-deductible percentage and grouping. The file imports GeaData.GeaHelpers, which is probably where the unqualified GetAnag comes from.

None of those names resolve any more. The neighbouring files already import LormeTo. They call helpers as Gea.Something and qualify types as LormeTo.Scadenzario or LormeTo.GEA_TipoScadenze. So the library's types sit under LormeTo and the helper module is LormeTo.Gea. This file needs the same mapping. The GeaHelpers import becomes LormeTo.Gea, and every GeaData-qualified type and enum becomes LormeTo-qualified. The other files are the model for that.

I am keeping the explicit qualification, LormeTo.MovimentoContabilita and so on, instead of adding Imports LormeTo and dropping the prefix. The existing code qualifies these types explicitly, and a straight prefix swap keeps each reference pointing at one clear target. That also keeps the change easy to check. The ClsB_Base.Global import stays as it is, because Conv and the DB helpers come from ClsB_Base and are not part of the move. GetAnag must still resolve through the new Gea import. I still need to confirm it actually lives there and was not renamed.

The one change that is not a rename is the CSQL call that builds the FF_TFAT lookup. It currently passes ClsB_Base.ConvSQL.NO for NumMovContFT_NC. That is a movement number compared against TF_RIFMOVCONT, so converting it as a long integer is the right intent. I will pass ConvSQL.LONG_CV. The NO member probably no longer suits the current ClsB_Base, or it formats the value in a way the numeric column does not expect. Either way the value should go out as a plain integer literal, with no quoting. I need to check how CSQL renders LONG_CV for a zero or unset movement number. The query then simply finds no invoice, and the following read-and-Conv code already copes with no match.

Other callers that use GeaData inside the same partial class Liquidazione also have to move, or the project still will not compile. I also need to check that the enum members keep the same names and values under LormeTo: ANAG_ITES_B, ANAG_ITES_C, and the Fa_PercIVA, Fa_PercInded and Fa_RaggrIVA fields on the row type. The ITES comparisons depend on those values, and a silent renumbering would flag the wrong suppliers. The constructor signatures, MovimentoContabilita(NumMovimento, True) and FatturaFornitore(NumeroFatt, True), must also still accept the same arguments.

To test this, I would print a settlement detail for a known movement and compare it with the output before the move. The case should include a supplier marked ITES B, one marked C, and a reverse-charge row linked to a supplier invoice. The test should pin down three things. The "**" markers must land in the same places. The reverse-charge excluded taxable amount and VAT must stay the same, which confirms the FF_TFAT lookup still finds the invoice with the new conversion. A supplier code with no record must still print the "ANAGR. NON TROVATA" text.